Uninstalling the launcher does not work properly. The UninstallString written to the registry has an unquoted executable path, so it breaks when the install folder contains spaces. The cleanup batch file also fails to remove the install folder. Uninstall should run from any install path and remove the folder completely.

The registration code builds uninstallCmd as "{0}/{1} -unreg" with no quotes, so Windows splits the path at the first space and the uninstall entry fails. The scheme command is already quoted, and the tests check it as &quot;…/CVLauncher.exe&quot; &quot;%1&quot;. I'll quote the uninstall command the same way. In DelFolder the batch file runs "del /f /q" on ClientInstallFolder. del only removes files and leaves the directory and its subfolders in place, so I'm switching to "rmdir /s /q", which removes the whole tree. The timeout before it stays. When unregistering has to elevate, Runasadmin is given only "-unreg". I'll also pass GetProcessArg() so the elevated instance gets the same context. What that helper returns still needs a look.

The tests need to match. The install test should check the quoted form, &quot;{installed}/CVLauncher.exe&quot; -unreg, in values.xml, since the old unquoted substring would no longer match the quoted value. The unregister test checks for "del" in uninstall.bat, and that no longer fits. It should assert "rmdir /s /q" so the recursive delete stays in place.